The EdgeHub root page always shows the login form, even when already logged in. It never says which account or server is active, and it offers no way to log out. When logged in, the page should show the user and server and offer a logout. Logging out should empty the main window's EdgeHub branch and leave the fields ready for logging in again.

Today FormEdgeHubLogin builds only the host, API, user and password fields and a Login button. After a login it reads the organisations and raises EdgeHubDeviceTreeNodeChanged so the main window lists the first organisation's devices. Reopened as the root page while logged in, it still shows a blank login form, so the user cannot see the session or end it. I keep the single form and switch what it shows based on m_edgeHubLib.IsLogin, rather than adding a separate account page. When logged in, an account label with the user name and host URL and a Logout button replace the fields. Logout fills the fields back in with the host, API base and user name and clears the password. It then calls Logout on the library and raises EdgeHubDeviceTreeNodeChanged with a null organisation so the tree branch empties. In non-dialog use, a successful login also has to switch the page to the logged-in view.

The test logs in through the fake HTTP client. It opens the page in non-dialog mode and checks for a label starting with "Logged in as user". It then invokes the private btnLogout_Click by reflection and asserts that IsLogin is false and that the handler received null. Finally it checks that the host, user and password boxes hold "http://hub.test", "user" and an empty string. It skips the API box, probably because its value is not worth pinning here.